The address change screen cannot show its messages for a failed load or for a ZIP code that matches the mailing one, because the text store has no entries for them. Both messages should come from the localized resources, like the screen's other texts.

Today the resource accessor class exposes OnGoingChange_Message_Title, General_Yes and General_No through ResourceManager.GetString with nameof and Culture. The address view model now reads GENERAL_ERROR_MESSAGE_1 and VALID_ZIPCODE_MESSAGE through a local General class, and that class forwards to AppResources. So the accessor needs both names, or that code will not compile. I am adding them in the existing pattern, with nameof so each key matches its property name.

General_Yes and General_No fall back to string.Empty when the lookup returns null. I leave that fallback off the two new ones, as OnGoingChange_Message_Title has none either. A missing entry therefore gives null, so the resource file still needs a check that it holds both keys. A test should pin that each property returns a non-empty string under the default culture.